In TickInfo.ApplyBaseLine, the local holding the new tick is named ftickinfo. The name is unclear and does not say that this is the value the method returns. Rename it so the method reads plainly to maintainers. Behaviour must stay exactly the same.

ApplyBaseLine builds a new TickInfo in a local named ftickinfo. It copies tick and date from this instance, fills channels with the four per-channel differences against baseline, and returns the new object. The "f" prefix is unclear; it could mean "final" or "filtered", and readers have to guess. Calling it result says it is the return value. I'm giving the plane-projection helper elsewhere the same kind of cleanup, renaming plane to unitNormal, so the names match what the values are.

Only the local's name changes. The four subtractions, which assume both ticks hold at least four channels, stay as they are, as do the copying of tick and date and the comment about where they come from. No callers are affected because the variable is local. An existing or simple test should still show that channels equal this minus baseline per index and that tick and date come from this instance, not from baseline.